Some local variable names in the DropDunk gameplay code are misleading. In the bounce calculation, a value named "errorFactor" is really a position offset, which is easy to confuse with GameMaster.ErrorFactor. In the spin code, "currentSpeed" actually holds the speed being eased toward. Both should be renamed to say what they hold, with no change in behaviour.

In the bounce calculation, the local errorFactor holds (1f - GameMaster.ErrorFactor) * collideDifference. For ScoreType.BAD the ErrorFactor term is multiplied by 5f first. The result is then subtracted from basketPos.x when computing dX. It is a horizontal distance, not a factor, and sitting next to GameMaster.ErrorFactor it reads as if it were the same thing. I'll rename it errorOffset and leave the arithmetic alone, including the BAD branch and how the offset feeds into dX and bounceVelocity.x.

The spin script has the same kind of problem. currentSpeed is set in ChangeForce, and SmoothChangeSpeed lerps speed toward it, so speed is the real current value and the other one is the target. I'll rename it targetSpeed. Both names are private or local, so nothing outside these scopes should refer to them, though I'll still search the project to make sure. Because this is only a rename, I don't need new tests. Existing behaviour checks on bounce velocity and spin easing should pass unchanged.